The star-mate command page is prepared before the star's slots are filled, so it can show "NOT AVAILABLE" even when the player has star mates. It should reflect the actual star, and still show exactly the "NOT AVAILABLE" row and exit when there is no mate.

Right now WorldScene calls SimMenus.FirstMenu() early, just after the AI scripts load and before the match driver and StarOrders.FirstAI() run. The page callback that checks hasStarMate therefore probably sees an empty or partial star, and it collapses the page to the "NOT AVAILABLE" row for everyone. I'll move the FirstMenu() call to right after StarOrders.FirstAI(), with a comment saying why, rather than rebuilding the page later or patching the check. That keeps one place that prepares the menus.

That callback also has a second problem. The page is both a subpage of the command computer and a menu root, so the shrink runs twice. It indexes with Items[ItemCount] and Items[ItemCount - 1]. After the first pass, ItemCount is 2, so the second pass copies the wrong rows. It needs fixed indices, 7 and 6, so that running it twice gives the same result. A test should cover both cases: with a mate present, the page keeps its 7 items. With no mate, it ends with the "NOT AVAILABLE" row and exit, even after two passes.